The sync engine's status-alert code, like many files across the solution, carries using directives for namespaces it no longer touches. It also calls SaveConfigurationFromSE with named arguments in a style that the rest of the code does not use. This dead clutter hides real dependencies between projects and makes namespace ambiguity harder to reason about. The cleanup should leave behaviour exactly as it is.

In this file the status-alert path logs LastTimeStatusAlertSent and then persists it through SyncInitializer.SyncManager.configMgr.SaveConfigurationFromSE. It passes bFullSync, bStatusAlertChangedToEnable, pelteriaPlusType and bSyncSecondaryContacts as named arguments. The file also imports the SyncEngine HHCDBControllers, Helpers, DBControllers and Logger namespaces, plus DBManager.CFInterface, CommunicationManager.CFSvc and Shared.Counseling. The compiler and IDE probably flag these as unused. I'm dropping those imports and passing the four arguments positionally: false, false, PELTERIAPlusType.ENGLISH, false. This relies on the positional order matching the parameter order the names gave, which I still need to confirm against the SaveConfigurationFromSE signature, along with any overloads. Dropping the names loses some readability. The comment above the call still explains what the save is for, so I accept that trade.

Pruning imports elsewhere has a side effect. Some files now need an explicit alias such as Resources = Norreren.PELTERIA.Shared.Resources or ConnectionState = ...ConnectionManagement.ConnectionState. In one wizard form, Resources.ResourceMgr becomes ResourceMgr under a direct using. That way each name resolves unambiguously once the other namespaces are gone. The real test is that the solution builds without new ambiguity errors. The status alert should still save with the same flag values and PELTERIAPlusType.ENGLISH.